The KF_FLAG_ALIAS_ONLY value in the known-folder flag enum is not a single bit, so it overlaps other flags and requests the wrong behaviour from the shell. Separately, SHChangeNotify is declared with a 64-bit event id, which does not match the native signature. Both should match the Windows definitions.

The KNOWN_FOLDER_FLAG enum is int-backed, and its summary says every value is a single bit. KF_FLAG_ALIAS_ONLY is the exception: it is written in decimal as 214783648. That looks like a mistyped 2147483648, which is the top bit 0x80000000. As it stands, the value is not a power of two, so combining it with other flags sets unrelated bits. The top bit does not fit a positive int, so I write it as unchecked((int)0x80000000). I prefer that to a decimal negative literal because it reads as the bit it is. I also drop the summary's note that this member is the exception. The value is now negative as an int. Any call site that casts the flags to uint for the native call probably still works, but it needs a look. A test should check that the member equals int.MinValue and that it shares no bits with any other member of the enum.

In the notification helper, SHChangeNotify takes a 32-bit LONG event id, but the extern declares long. A 64-bit argument misaligns the later parameters, at least on x86. I change the parameter and the SHCNE_* constants to int and drop the L suffixes on the literals in RefreshWindows. This keeps the named constants and the literals consistent, as their comment requires. SHCNE_ALLEVENTS at 0x7fffffff still fits in an int.